The tests repeat the same setup and teardown for showing a MainForm: create it, show it, run the checks, close it, delete the ini file. The Shift_JIS encoding is also declared again in several test files. This duplication should go into one shared place so the cleanup cannot drift between tests.

Right now WithoutIniTheFieldsShowTheDefaults builds a MainForm, shows it and asserts the default savedir, ID, pass, LANDANORNo, BaseURL and CheckName values. Its Finally block closes the form and deletes IniPath. CancelledBrowseKeepsTheFolder in the form tests repeats that Try/Finally word for word, comment and all. The Finally order matters. Closing writes landanor.ini, and that write also ends libodbcinst's cache of the file's reads, so the delete has to come after Close, or the file reappears and later tests read stale values. Having that subtle order copied into each test is what I want to avoid.

So I'm putting a WithShownForm helper in the TestBoard module. It takes an Action(Of MainForm) and keeps the show, run, close, delete order, with the explanation moved into its comment. Each test then only passes a lambda holding its asserts. While I'm there, a shared ShiftJis encoding replaces the per-file enc declarations and their System.Text imports. Behaviour should stay the same: this test still deletes the ini first, and the same assertions must pass as before.